Constructing the message centre API `Client` from an `IWebApiClient` plus a relative `Uri`, meaning a path under the client's existing address, throws instead of working. The documentation says relative or absolute URIs are accepted, so relative ones should resolve under the client's address and requests should succeed.

The constructor that takes `relativeOrAbsoluteUri` passes `relativeOrAbsoluteUri.AbsoluteUri` to `client.WithAddress`. On a `Uri` built with `UriKind.Relative`, reading `AbsoluteUri` throws, so only absolute URIs get through even though the parameter name and doc comment promise both. The fix is to hand the `Uri` itself to `WithAddress` and let the web API client resolve it. That depends on `IWebApiClient` having a `WithAddress` overload that takes a `Uri` and resolves relative values against its current address. That still needs a look. If no such overload exists, I add one instead of doing the combining here.

Absolute URIs should keep behaving as they do now. A test should build a `WebApiClient` addressed at the test host, wrap it in a `Client` with `MessageCentreServer.Prefix` as a relative `Uri`, and check that a dequeue for an idle device returns an empty notification list without throwing.